The document import code carries some needless clutter. The configuration type is read into a local variable that nothing ever uses. The result of GetSourceDocuments goes through a throwaway variable before it lands in listDocuments. The document being filed is copied into a second name, doc, for no clear reason. This makes the import loops harder to read and review. I want these cleaned up in both importers with no change in behaviour.

Right now each importer reads configuration.ConfigType into a local. One declares it with var and the other as int, and neither uses it afterwards. In the batch loop, DbAccess.GetSourceDocuments returns into a local called documents, which is then assigned to listDocuments on the next line. In the per-document path, inside the IdFilingCategory check, the parameter document is copied into doc. From then on doc builds documentFilePath, is passed to AddSourceDocumentToPortal, and supplies IdPortal. Meanwhile the success message still reads document.Id and document.IdSource. Mixing the two names suggests they could be different objects, but Document is probably a reference type and the copy is only an alias. It would be worth confirming that before relying on it.

The fix is simply to delete the dead ConfigType locals, assign GetSourceDocuments straight to listDocuments, and use document everywhere doc appeared. I am not looking for something more ambitious, such as sharing the fetch logic between the two importers. Their loops deliberately differ: the folder-to-queue one does not filter the list and stops only when no rows come back. So I leave that structure alone. Reading ConfigType has no visible side effect, so removing it should be harmless, though a quick check of that property's getter would confirm it.

Nothing else needs to change. Any test should show that behaviour is the same. Documents are still fetched per iteration. The file path is still built from Path, Name and Extension. The IdPortal set by AddSourceDocumentToPortal still appears in the success message, and an empty or non-numeric id still makes the later int.Parse fail as it does now.